The scripted host can drive scene components but falls short for the SDK examples. "call" only works on a component instance, so a static example class cannot be invoked. Arguments can only be strings, enums or simple convertible values, so a method that takes a list, an array or an image cannot be called. And "add" creates a bare GameObject that is not part of the running scene. Scripts and tests should be able to call static examples with structured and image arguments, and add components that really join the current scene.

Today Call sends the first word to Target, which resolves something like "DetailViewer[0].SetUpDetail" to a live component and a method name. It then searches only instance methods on that component's type. A static class has no instance for Target to find, so the lookup has nothing to work with. I will resolve the type first, from the first word up to the first '[' or '.', and check it with IsAbstract && IsSealed, which is how reflection shows a static class. In that case the method name is whatever follows the first '.', and the target stays null. Otherwise I keep the existing Target path. The method search then uses the target's type when there is one and the resolved type when there isn't, and the binding flags include Static. Invoke with a null target is fine for a static method.

For arguments, Convert handles only string, enum and ChangeType. I will treat any text that starts with "[" as JSON and deserialize it into the parameter type, which covers lists and arrays. Texture2D parameters will read the text as a file path and load its bytes into a new texture. The JSON check goes before the Texture2D and ChangeType branches.

The "add" command calls new GameObject(rest).AddComponent, which leaves the object outside whatever the engine loop tracks as the scene. I will route it through EngineLoop.AddToScene instead; that helper still has to be written or checked. Tests should pin down three things: a static example method called with a JSON list argument, a Texture2D argument loaded from a file, and an added component that is found like any other scene component.